The billing form takes its behaviour from session-state values: whether the product price list replaces the sale price and MRP, the default order type, whether both order types are offered, and the default bill type. The sale order and invoice forms are moving to the settings held on the dashboard form. Billing should follow those same dashboard settings, so that a setting changed there affects billing the same way it affects the other sales screens.

Today BillingForm reads four values from AppContext.AppContext.SessionState. IsUpdationEnabled decides whether GetProductPrices may replace index 2 and index 0 when index 2 is non-empty. DefaultOrderType picks dine-in only on the exact text "Dine-in". ShowBothOrderTypes, when false, leaves one button at the full 499 width and, in the take-away-only case, hides KotButton. DefaultBillType drives the "GST" branch that shows TaxLabel. The sale order and invoice forms are switching to properties on My.Forms.DashboardForm, and the session-state names differ from form to form (BillTypeEditable, AllowBillTypeChange, EnableInvoiceTypeChange). The session copy is probably a second source that can drift from what the dashboard holds. I could instead keep reading session state and copy the dashboard values into it, but that keeps the duplication, so I'll read the dashboard directly. The mapping is UseProductPriceList, DefaultOrderType, AllowBothOrderTypes and DefaultInvoiceType.

Only the source of each value changes. The exact "Dine-in" match, the empty-string guard on ProdDet(2), the widths and the GST case all stay as they are. One point still needs a look: My.Forms.DashboardForm is the default instance. If it were never loaded, these properties would probably return their defaults. A test should set each dashboard property and check the layout: dine-in only hides TakeAwayButton and widens DineInButton to 499, take-away only hides KotButton, "GST" shows TaxLabel, and the price-list flag controls whether prices are replaced.